The account sign-in page no longer works with the shared REST response wrapper: both places that turn a successful response into the logged-in user have to read the payload the same way the other pages now do, so that signing in keeps filling the current user, account ID and saved user name.

In both success branches of this page, the code calls ToObject<UserModel>() directly on m.ExpectedObject. That only compiles, or only binds at runtime, while ExpectedObject is typed as a JToken or as dynamic. The stock page and the new views and view models (cart, favorites, order-cancel dialog, stream template selector) all cast ExpectedObject to JToken before deserializing. So the wrapper probably now exposes the payload as a plain object, and this page has to follow. I'm not changing the wrapper back or adding a typed helper. An explicit cast keeps this page consistent with the rest of the code base and touches only the two call sites.

After deserializing, the code goes on to set App.LoggedUser, App.AccountID and Settings.UserName from usr.Account.Email, and that part is unaffected. Both branches check only m.Success. If the payload is null, the ToObject call throws. That needs a look in the wrapper, though I'm not changing the checks here. A test should feed a successful response with a user JSON token through each flow and confirm that AccountID and Account.Email end up in App.AccountID and Settings.UserName.